When I take readings at one depth and then start or pick a dissipation at another depth, the first depth's readings vanish. Saving writes only the dissipation on screen, so readings from other depths never reach their files. The page also stops looking modified after the switch, so nothing warns me. On top of that, an Mh typed in the Mh box is not kept when saving. Readings and Mh should stay with their own dissipation, and saving should write every dissipation of the test.

Today the Dissipazione setter calls LoadDissipazione as soon as a new dissipation is chosen. Nothing copies the grid's DissItems back into the dissipation being left, so those readings exist only in the grid and are replaced. SaveDissipazione builds DissList only for the current Dissipazione and passes only that one to ReportDataSource.SaveDissipazione. It also sets Mh to null whenever CustomMh is false. Probably that is what drops an Mh that was typed straight into the dissipation.

I will move the conversion into one helper, StoreReadings: readings with T > 0, ordered by T, with A rounded to whole kPa. The setter calls it on the previous dissipation before loading the new one, and SaveDissipazione calls it on the current one. I prefer storing the readings on each switch over keeping a grid for every depth, because the dissipation objects are already the model that gets saved. The setter also reads IsDirty before loading and sets it back afterwards. LoadDissipazione probably clears the flag, and the unsaved readings still need saving. SaveDissipazione then saves every item of Dissipazioni. Any error messages that are not empty are joined with spaces. I will remove the line that clears Mh.

Edge cases: there is no previous dissipation the first time one is chosen. Choosing null, or setting the dissipation while IsLoading is true, must not store anything. The acquisition view model builds on this class, so its new-depth flow has to go through this setter. I should check that it does. Tests should pin three things: readings at 8.2 m are still in that dissipation's DissList after starting a new one at 9.0 m; the grid is then empty; and IsDirty is still true. Another test should check that an Mh set on a dissipation is still there after saving.